Survey waypoint actions are tagged with a loose, generic survey value that neither says which survey kind is meant nor matches the values the NPC fleet code and the new survey-order execution system use. The goal is for queued survey waypoints to carry the geological-survey action consistently, so that every system that reads them recognizes them.

Today SurveyWaypointQueueSupport tags the FleetWaypointAction it creates with ActionType.Survey, and the helper that collects survey waypoint ids filters on that same value. Elsewhere, waypoint actions now use the FleetWaypointActionType enum from Features.Ship.Data. NpcFleetOrderSystem attaches GeologicalSurvey, GravitationalSurvey, StandardTransit or None, and the new SurveyOrderExecutionSystem looks for GeologicalSurvey. If the queue helper keeps writing the old value, the queues it builds are probably not matched by the execution system, and the fleet would never pick up its next survey.

The fix is to import Features.Ship.Data and switch both the creation site and the filter to FleetWaypointActionType.GeologicalSurvey. I keep the writer and the reader in this file on the same value so they stay symmetric. Gravitational survey waypoints are not collected by this filter, and I leave that as it is. A test should queue a survey waypoint, confirm the action is GeologicalSurvey, and check that the collected id set includes that waypoint.